In networked play, when the other side closes the connection, the game does not notice the loss, and a mistyped server IP fails with a generic error. Lost connections and bad addresses should surface as the proper network errors so the game can report them instead of hanging or crashing.

The client's connect path already maps the no-server case to NetworkException(NoServerFound), but a badly formatted IP string probably raises FormatException. That falls into the generic catch and is rethrown as a plain Exception, so I give it its own catch that maps to NoServerFound. In the receive callback, EndReceive returning 0 means the peer closed the socket gracefully. The code currently goes on to decode an empty buffer and never takes the SocketException path that stores the CLostServer message. I treat a zero count as a ConnectionReset SocketException so both close cases go through the same handler. The server-side receive gets the same check.

In that handler m_clSocket is set to null. I also clear m_bProcessAcceptThread, because SendMessage probably relies on that flag and would otherwise use the null socket. I still need to confirm that. The game side then has to turn LostServer and PlayerDisconnected into exceptions. A test should close the server and check that CLostServer is stored, and should also enter a malformed IP and check that NoServerFound is raised.